Opening a voucher whose detail table has no rows crashes the page when the debit and credit totals are worked out. Instead, the totals should simply show zero, so a voucher without detail lines can still be viewed without an error.

When filling in the voucher detail grid, the code sums VD_DR_AMT and VD_CR_AMT with DataTable.Compute and passes the result straight to Convert.ToDecimal. On a table with no rows, Compute returns DBNull rather than zero, and Convert.ToDecimal fails on DBNull. The page therefore breaks before lblTotalDebit and lblTotalCredit are ever set. The fix is to guard each sum with voucherDtl.Rows.Count > 0 and use 0 when the table is empty. With at least one row, the Compute call and the conversion stay exactly as they are.

I could instead check the Compute result for DBNull. That would also cover rows whose amount columns are all null, and that case probably still deserves a look. For now I keep the change narrow and aimed at the empty-table case. A test should load a voucher with no detail rows and expect both labels to read 0. It should also check that a voucher with lines still shows its correct debit and credit sums.